The main form's code carries small bits of noise that clutter reading and set off compiler and analyzer warnings. The handlers that check or uncheck a whole column of the server grid (EnableRCON, EnableDiscord, AdminLogging, EnableTribeLogs) cast each cell before setting its value. The IP and RCON port format checks store their parse results in locals that are never read. The log file lookup wraps a single path in a path-combining call. Tidy these up so the code is easier to read and builds cleaner, with the form behaving exactly as it does today.

The form has several bulk toggle handlers. Each loops over ServerGrid.Rows, finds the column index by name for EnableRCON, EnableDiscord, AdminLogging or EnableTribeLogs, casts the cell to DataGridViewCheckBoxCell, and assigns true or false to Value. Each loop sits inside a try with a catch on Exception. The cast does nothing useful. Value is defined on the base DataGridViewCell, so the assignment resolves to the same property either way. The cast only adds parentheses and a dependency on the cell type.

The cast could also fail. If one of those columns ever held a cell that is not a checkbox cell, it would throw InvalidCastException. Without the cast, the value is assigned whatever the cell type. Given the column names, all four are probably checkbox columns, so in practice nothing changes. I will still check the designer to confirm. I am not adding a type check in place of the cast, because that would be new behaviour rather than cleanup.

The validation path tests formats by parsing. IPAddress.Parse(Address) is assigned to ipAddress, and int.Parse(RConPort) to port. Neither local is used. The only point is whether the call throws, and the bare catch handles that case. Dropping the assignment and keeping the call keeps the throw-and-catch flow identical and removes the unused-variable warnings. Changing to IPAddress.TryParse or int.TryParse would read better, but it would alter the control flow of those blocks. I am leaving that for a separate change.

In the log lookup, Directory.GetFiles gets Path.Combine(logsPath) as its directory. With one argument, Path.Combine returns that argument unchanged, so passing logsPath directly is equivalent. The "ServerGame*.log" pattern stays the same, and so does the ordering by LastWriteTime descending. Whatever null or empty handling logsPath has before this point is untouched. One nuance: Path.Combine throws ArgumentNullException on a null argument, and GetFiles also throws ArgumentNullException on null, so the exception type would be the same if logsPath were ever null. It is probably checked earlier. It is worth a quick look, but either exception surfaces the same way in this context.

No other code needs to change. The signatures, column names and catch blocks stay as they are, and nothing else in the project should depend on these locals. Because every change here except the removed cast is semantically neutral, the risk is low. The two things to confirm are that the four grid columns are checkbox columns and that the IP and port catch blocks still fire on bad input.

A test should fix the existing behaviour rather than anything new. Toggling each bulk "select all" or "clear all" handler should set every row's cell in the matching column to true or false. An invalid address string and a non-numeric RCON port should still hit their catch paths and produce the same validation outcome as now. The log search should still pick the most recently written ServerGame*.log file in the logs directory.